The sample app mishandles the frame and native ad types. Choosing the frame option sets the frame UX but never loads an ad, unlike the other options. Where the UX type is picked from the selected ad type, native falls through to the banner UX. Each native cache callback with request code 3 also attaches the cache and fail-to-cache handlers again, so repeat caches fire them more than once. Frame should load, native should use native UX, and each native handler should run once.

In the ad-type switch, case 2 calls `setUxType(VMAXPlugin.UX_FRAME)`, logs, and breaks, with a comment saying it never calls `LoadAd`. So picking frame leaves the user with nothing loaded. I will call `LoadAd()` after the log, the same way case 3 goes straight to `LoadNativeAd()`. In the other spot where the UX type comes from `adTypeSelected`, 1 is handled (interstitial) after an earlier branch, and everything else becomes `UX_BANNER`. That sends native (3) through as banner. I am adding an explicit branch for 3 that sets `UX_NATIVE`, so banner stays the fallback for the remaining values.

For native caching, the handler for request code 3 adds `HandleAdViewDidCacheAd` and `HandleAdViewDidFailedToCacheAd` to `NativeAdComponent` every time it runs, and never removes them, so they pile up. I could subscribe once during setup, but that moves the wiring away from the point where the native component is first known to be in use. Removing both handlers just before adding them keeps the code where it is. It is harmless on the first call, because removing a delegate that was never added does nothing, and it leaves exactly one of each afterward. A test should select frame, tap Load Ad, and see an `adViewDidLoadAd` log. It should then select native, enter a zone, cache, and see the `adViewDidCacheAd` log. Ideally it also caches twice and checks that each handler fires once.